The product's code namespaces are being renamed from PelreLin.DIAStudio to PelreLin.DranoVel across the solution. The EtherCAT adapter file that defines the IEtherCATAdapter interface still declares itself in the old namespace and imports the old names, so once the referenced projects move it will no longer build. Its namespace, its imports and the fully qualified MyResult return type of Download should follow the rename. Anything that has not moved, such as the registry-info namespace, must still resolve. Callers should see the interface unchanged apart from the new namespace.

Right now this file sits in PelreLin.DIAStudio.EtherCATComponentAdapter and pulls in a long list of PelreLin.DIAStudio usings: the common component adapter, the EtherCAT definition, model and communication namespaces, Tag, variable worksheet, UI framework helpers and modules, conversion utilities, Project and Common.Utility. The Download method on IEtherCATAdapter spells out its return type as PelreLin.DIAStudio.Common.Utility.MyResult. As the other projects move to PelreLin.DranoVel, each of these references breaks. So I rename the file's namespace to PelreLin.DranoVel.EtherCATComponentAdapter, point every moved using at DranoVel, and update the qualified MyResult name on Download.

I don't rename everything mechanically. PelreLin.DIAStudio.RegistryInfo keeps its old name. Another file in this rename also keeps PelreLin.DIAStudio.Interface, so some namespaces are probably staying put for now. I still need to check that RegistryInfo really has not moved. I'm also dropping the Programming.Tag and Localization.Resources usings. I expect nothing here depends on them, but a build has to confirm that, because a missing type would only show up at compile time. For UIFramework.Modules I import only an ErrorList alias instead of the whole namespace. Bringing in all of Modules under the new name probably invites a name clash with types from the other imports, and the alias keeps only what this file seems to use. I need to confirm that ErrorList is the only member of Modules this file references.

Everything that implements or consumes IEtherCATAdapter needs to update its using to the new namespace. The same goes for any XAML, reflection or configuration strings that name the old fully qualified type, like the pack URI already updated in the ladder canvas file. The interface's members stay the same, so there is no behaviour to test beyond the rename. What a test should pin down is that the solution builds, and that IEtherCATAdapter and its Download method resolve from PelreLin.DranoVel.EtherCATComponentAdapter with MyResult from PelreLin.DranoVel.Common.Utility.